In the function library dock, Save and Save All on a library that has never been saved to a file should prompt for a file name, as Save As does, rather than behave as if a file already existed. Undo and Redo from the dock's menu currently do nothing and should work.

Today MenuCommand hands Save, SaveAs, SaveAll, Verify, ExportUserFunction and ImportUserFunction to HandleCommand on a worker. It drops any other command, and it drops any command given while another one of this view is running. A new library has no file yet, so a plain Save or SaveAll on it has no file to write to. Undo and Redo fall through and are ignored, so those menu items are dead for this dock. I turn Save and SaveAll into SaveAs when currentDocument?.HasFile is false. HandleCommand already opens the SaveAs dialog on the UI thread, so I reuse that path rather than building a second one.

The check compares to false on purpose. With no current document, the null-conditional gives null, and the command stays as it was. Undo and Redo are quick in-memory operations, so I call Undo() and Redo() directly and skip the worker. I also need to update the summary. Other editors change alongside this: the language editor now routes Save and SaveAll to document.Save(), and the driver editor's SaveForced sets HasFile before it calls base.Save(). That order probably matters if the save reads HasFile. Tests should check three things: Save on a library without a file opens the SaveAs dialog; Save on a library that has a file writes it directly; and Undo and Redo from the menu take effect.